In the group-number writing path of SimpleFlatographyHandler, the local names for the room and level data are misleading. The first value returned by the scan is called `levels` although it is the scanned rooms, and the extracted plan rooms are called `wpRooms`. Rename them so the code says what it holds, with no change in behaviour.

Right now the method calls ScanRoomsAndLevels and splits the result into `levels` and `levelElevations`. It then passes `levels` into ExtractRoomsForPlan as the input rooms and gets `wpRooms` back, and `wpRooms` goes on to TryResolveAnchorLevel and CollectScopedMatches. The name `levels` makes a reader think the scan yields levels when it is the room set, and `wpRooms` carries an unclear prefix. I'm renaming the scan result to `scannedRooms` and the extracted list to `allRooms`, because the pair then reads as raw scan input followed by the full room set used for anchoring and matching. `levelElevations` keeps its name since it is accurate.

This is purely local. Each call keeps the same arguments in the same order, so no signatures move and nothing outside this method needs changing. I'm not restructuring the try block or touching the logging. Other handlers probably use similar names and may deserve the same cleanup later, but that still needs a look. No new test is needed. The existing tests for writing group numbers should keep passing unchanged.